Several presenter tests that exercise the data log repeat the same block of code, which builds and saves an Acidity sample analysis result with a given sample name and pH. This duplication makes the tests noisy and fragile when the result model changes. Each test should set up its saved result in one short, readable step.

Right now at least two tests build an Acidity sample analysis by hand before tapping "tileDataLog". One uses "Vinegar" at pH 4.2 and the other uses "S1" at pH 7.01. Each builds a SampleOperationResults with electrode "PHC" and a pH MeasurementResult at 25 °C over 10 s, wraps it in a SampleAnalysisResults with a 1.5 mL sample, puts that into a ToutatisResult for user Alice as the Final analysis, and saves it through the kernel's IResultsRepository. Only the sample name and the pH value differ. I'll move this into a method on InstrumentProgram that takes those two values, because the test wrapper already owns Kernel and other shared helpers. That is a better home than a base test class, which would have to reach through the program.

The InstrumentProgram file needs the ElriLix.Geneva.Common.Data using directive for the measurement types. Behaviour must stay the same. The date, user, application name and id, amount and resolution stay as they were. The existing data-log assertions should pass unchanged, and that shows the refactor is sound.